Two service calls skip the permission checks that their neighbours make. The node-type "get all" call returns every row to any caller, even one with no node-type rights, while the paged list call is gated. Closing an alarm record needs no right at all. Both should be restricted: listing all node types to users who may list node types, and closing alarms to users granted a close permission.

Today GetAllListAsync on the node-type service reads the whole repository and maps it, with no policy call. Its doc comment even says that, unlike the inherited GetListAsync, it checks no permission. The current test relies on this: it signs in a user with no permissions and still expects the single "O2" row. CloseAsync on the alarm record service loads the record and sets IsClosed from the input without any policy check. I could give GetAllListAsync its own permission, but it returns the same data as GetListAsync, so reusing CheckGetListPolicyAsync keeps the two consistent. Closing changes state, so it gets its own "TunnelGas.TunnelGasAlarmRecord.Close" policy via CheckPolicyAsync, checked before the repository lookup. That new name has to be defined wherever the other permission names are declared; that still needs a look.

The test module's AllPermissions list needs the close permission so the default signed-in user still passes. In the node-type test, the full-list assertion moves ahead of the no-permission sign-in, and after that sign-in the call must throw AbpAuthorizationException. The area-node test, signed in with only "TunnelGas.TunnelGasAreaNode", should also see CloseAsync throw, even with a default id, since the check runs first. The doc comment also needs rewording.